Commands that release order locks are inconsistent: some reach the lock helper through `orderLockManager`, others through their own service fields. Lock-model lookup, logout and staff/station details should all come from one authenticator service, so each command depends on a single, predictable place.

In this command, `UnlockOrder` builds the `OrderLockDetails` for the BACK lock type by calling `GetOrderLockModel` on `orderLockManager`, then passes the result to `orderService.UnLock`. The edit-unlock, logout and delete-item commands do the same lookup through different objects (`lt`, `this`, `orderLockManager`). The new-order command reads `CurrentStaff` and `StationInfo` from `stationStateManager`. I want all of these to go through `authenticator`. Here that means calling `authenticator.GetOrderLockModel` with the same id, order type and BACK lock type. The null check and the `UnLock` call stay as they are.

I also add a using for `ZALVALIN.Domain.Desktop.Models`, probably because that is where the types returned through the authenticator now live. The constructor and field wiring need a look so that `authenticator` is injected and `orderLockManager` is no longer required. A test should check that the BACK lock type still reaches `UnLock`, and that a null lock model skips the call.